Satellite projects that reference the business layer expect to find, under their own names, the header section type of a template, a yes/no field type, and a way to get the last column letter assigned to a template's fields. None of these exist today, so those satellites cannot compile or work against this class. Add them without changing existing behaviour.

This class currently offers nothing under the names the satellites use. They refer to a header section marker, a yes/no data type, and a per-template "last letter" lookup. For the constants I prefer nested NotInheritable classes holding Const members over enums, because callers compare against a Char and a String. The yes/no type should reuse eBOOK.DataLayer.Functions.Constant_FieldCheck instead of repeating its literal, so the two cannot drift apart. The header section is simply "E"c. Related names are probably being added in other classes at the same time.

GetLastLetter loads the fields through CLS_Template_Fields.FindBy, filtered on TemplateId. It returns an empty string when FindBy gives Nothing and turns a null Letter into an empty string. Column letters work like spreadsheet columns, so a plain string sort would place "Z" after "AA". To avoid that I order by length first and then by text, ignoring case. One edge case: if the collection exists but is empty, LastOrDefault returns Nothing, not an empty string. A test should cover "AA" against "Z", mixed case, null letters, a template with no fields, and an empty collection.